The admin site's customer list page still uses the old RenneDex naming for its component base and API client, while the product is now LinenHub. Its "Add Customer" dialog also sets MudBlazor dialog options through property names that the newer MudBlazor release uses differently. Bring the page in line with the LinenHub naming and the current dialog API. The page should keep its behaviour: the dialog still cannot be dismissed by clicking the backdrop and keeps its blurred background.

The customer list component inherits from RenneDexComponentBase. It calls RenneDexClient.BillingRegions.List, passing ParentRegionId from GetCurrentRegionIdOrDefault, and uses RenneDexClient.Customers.List inside the server-data loader. The Add Customer dialog is built with DisableBackdropClick = true and ClassBackground = "blur-background". The base class and client are being renamed to LinenHubComponentBase and LinenHubClient across the admin site. The dialog option names match an older MudBlazor API, so this page probably stops compiling once the shared code and the package move on. I'll make a like-for-like swap here: inherit from LinenHubComponentBase and use LinenHubClient for both calls. DisableBackdropClick = true becomes BackdropClick = false, because the new flag has the opposite meaning. ClassBackground becomes BackgroundClass with the same CSS class. Sorting, paging and the null-data handling stay as they are.

The same rename applies to the customer detail page, the admin user, role and product lists, and any other page that derives from the base class. I still need to check the markup and the base class itself. A render test should confirm that the grid still loads customers and that opening the dialog sets BackdropClick to false and BackgroundClass to "blur-background".